The GPS parser's position and status callbacks never run. Fixes, satellite, movement and port status updates are lost, so the app looks disconnected even with a working receiver. Several menu items, toolbar buttons and the baud-rate dropdown also do nothing when used. These should all respond again.

Today objParser_OnComStatus and objParser_OnGpsFix are plain private subs with the right signatures, but nothing ties them to objParser's events. OnComStatus checks objComStatus.ValidNmea and OnGpsFix converts degrees, minutes and seconds, and neither ever runs. The same holds for OnMovement, OnQuality and OnSatellites in the other MDIParent1 partial files, and for many menu, toolbar and timer handlers there, as well as the baud-rate combo handler in Start. I could wire them with AddHandler at startup, but the code already declares the form fields and uses Handles clauses elsewhere, such as OpenAnalProjectToolStripMenuItem_Click. So I add Handles objParser.OnComStatus and Handles objParser.OnGpsFix here and do the same across the other files.

For this to compile, objParser probably has to be declared WithEvents, which I still need to check. I must also make sure no AddHandler for the same events exists, or each handler would fire twice. A test should confirm that a valid NMEA sentence reaches OnComStatus and that a fix updates the position exactly once.